During a run the background is set to forest once at the start and never changes, so long runs look the same throughout. The background should rotate every four segments through forest, desert and lava, repeating. The background system should also be shut down properly when the run ends, before the chest view appears.

Right now, after `BackgroundManager.instance.Begin()`, the start routine calls `ShiftBackground(BGType.FOREST)` once, and nothing else changes the background. I want the rotation tied to map progress, and `SpawnSegment` is the place where progress is tracked through `m_segmentIndex`. So I drop the one-off forest shift at startup. In `SpawnSegment`, whenever `m_segmentIndex % 4 == 0`, I shift to `(BGType)(m_segmentIndex / 4 % 3 + 1)`. That gives forest, desert and lava in turn, assuming the enum puts FOREST, DESERT and LAVA at 1, 2 and 3. I still need to check that against `BGType`. Index 0 still produces forest, so the start of a run looks the same as before, as long as `RebuildMap` spawns segment 0 after `Begin()`. I keep the null check on the instance, because scenes without a `BackgroundManager` must keep working.

When the run ends, I call `End()` before the chest view is created, so scrolling and cleanup stop with the run. I need to confirm that `End()` is safe to call even when a shift is still in progress. A test should pin down which background is active at segments 0, 4, 8 and 12, and that it wraps back to forest.